The form's auto-tune start and revision-read handlers still compare communication results against an old success member of clsCom.ErrorType. That enum now names success NONE, so those comparisons no longer fit the library. They should test success against the library's current naming, as the rest of the application is being moved to do.

Two handlers in this form call TkhMain: Run100AT(gFeedBackUnit) and GetRev(gFeedBackUnit, gFeedBackModel, dblRev). Each branches on whether RtnEC equals clsCom.ErrorType.Ok. The ErrorType enum now names success NONE, and error codes have been renamed alongside it. The graph form's handlers are moving from Success and Com to NONE and SYSTEM, and the module's Open/GetSv paths from InvalidParameterError to SYSTEM. The comModule comment says zero means success, which fits NONE being the zero value. Only the success comparison needs to change here. The success branches stay as they are: CabStatus(True) and the 3000 ms status polling, or the numRevision assignment.

I use the enum member rather than a literal 0 so this matches how the other forms test results. The else branches of these two handlers probably need a look too, in case they test an old error name such as Com. A test should confirm that a zero return enters the success path in both handlers. It should also confirm that a nonzero return does not.